When a different user updates a CSV bank transaction and their institution has no matching config row, the fallback user-data check never runs. An empty config list counts as found. An empty result should count as no config, so the per-user check applies as intended.

In this update path, when `Result.CreatedBy` differs from `_CsvBankTrans.UpdatedBy`, the code calls `DTO.Config` to see whether the updating user's active, non-deleted login is tied to an institution config row. It only falls through to the `UserData` lookup when `Config == null`. `DTO.Config` is typed as returning a `List<Config>`, and it probably hands back an empty list rather than null when the query matches nothing. If so, the null test never fires and the user-data branch is skipped exactly when it should run.

I'll treat an empty list the same as null by also checking `Config.Count == 0`. I'm keeping the null guard in case some path does return null. The same wrong assumption sits in many sibling models, both the `== null` and `!= null` forms, so those need the matching `Count` test too. A test should pin down that an empty config result sends the flow into the `UserData` check, and that a non-empty one skips it.